The method that builds the data box stores the grouped shape it creates and returns in a local called `xx`. The name says nothing about what the variable holds, so the grouping, guarding, pinning and shadowing code is harder to follow than it should be. I want that variable renamed to something that says it is the data box, with no change in behaviour, as part of a wider cleanup of unclear local names.

Today the method collects one rectangle per line into `tmpShapes`. If that list is not empty, it groups the selection and sets NameU to "Databox". It wraps Width and Height in GUARD, pins LocPinY at `GUARD(Height*1)` so the box hangs below its pin, and fixes Angle at `GUARD(0DEG)`. It then applies `RalraRa.Utilities.Shadow` and returns the group. With no lines it returns null, and callers check for that. All of this runs through a variable named `xx`. The name is unclear, and at a glance a reader cannot tell that it is the grouped box rather than a rectangle or the selection.

I am renaming it to `databox`. That matches the NameU the group is given and the way the shape is found again later. A generic name like `group` would lose that link. The variable is local, so callers, the null-when-empty contract and every cell formula stay exactly as they are. Nothing outside the method has to change, though I am doing the same kind of cleanup elsewhere, such as the `PropertyModel` local that is also called `xx`. No new behaviour needs a test. It is enough that the project builds and that the data box still appears grouped, named "Databox", and hanging below its pin, and that the method still returns null when there are no lines.